The FakeServer leave-preview code is hard to follow in two places. A comment points readers to "line 469", a line number that no longer lines up with the loop it means. The variable holding the first day that was already asked for is named `done`, which suggests something finished. Both should read clearly on their own, with no change in behaviour, so the test server stays easy to maintain.

The preview builds `others` from the other pending, approved or counted requests. It works out each month's remaining allowance once, caches it, and then a loop spends it day by day. The comment above that cache sends the reader to "line 469". Line numbers drift whenever the file is edited, so I am pointing it at "the loop below" instead, which stays true. Further down, `done` holds the first day in `list` whose day is in `taken`. If nothing clashes, the default tuple's day is null. That value drives the `already` message ("You already asked for leave on …"). The name `done` hides this, so I am calling it `alreadyAsked`, which matches the field it feeds.

This is purely a rename. The null check, the Pk.DayName call and the message text stay exactly as they are, and so do the other reply fields (limit, left, types). The only other places to update are the two uses inside the `already` expression. Existing tests of the preview's `already` text and its null case should pass unchanged. A quick check that a clashing day still yields the message, and a non-clashing one still yields null, is enough.